Our bUnit-driven POS UI tests are flaky on text entry. They type into inputs by grabbing an element once and firing a change event on it. If the component re-renders between the lookup and the event, the handler is gone or the element is stale, and the value is lost or the call throws. Retrying the whole step helps only sometimes, and a value dropped by a later re-render is never caught. We want every test that fills a field to do it reliably: find the field fresh, set the value, and confirm it took. Cold starts should then stop producing random failures.

Right now these tests fill inputs in a few ad hoc ways. The IP helper zips the four `input.ipv4-cell` elements with the dotted parts and calls `Change` on each captured element. The printer name, batch print count, scale name and date-picker fields call `Change` inside `Retry`, which re-runs the lambda when it throws. The settings tests already have a slightly better form: `s.Fire(() => find, e => e.Change(value))` re-finds the element when a re-render replaced its handler in between. Even that form only handles the exception case.

The trouble is the timing in Blazor under bUnit. An element reference is a snapshot of a render. If the component re-renders after I fetch it, firing a change on it either raises an unknown-handler error or reaches a handler that no longer applies. There is a quieter failure too. The change succeeds, and a re-render that was already in flight, say a cold-start data load, then resets the bound value. `Retry` never notices this because nothing throws. The comment in the print tests already notes that a status choice can be lost to a re-render on a cold start, and text fields behave the same way.

So I want one primitive on `Screen`: `Type(Func<IElement> find, string value)`. It re-finds the element on each attempt and fires the change. It then checks that the freshly rendered element carries the value, and if not, types it again until it sticks or the usual wait times out. Taking a finder rather than an element is the point, because it lets the helper re-resolve after any render. I could keep extending `Fire` with a verification callback at each call site, but the check is the same for every text input. Folding it into one named method keeps the call sites short and impossible to get half-right. The settings comment becomes "typed again when a re-render dropped it", which says what the method now guarantees.

In this file, every `Change` on an input moves to `s.Type`. Some calls stay inside the existing `Retry`, because their finder can itself throw, for example `First` on labels or `QuerySelector(...)!` before the dialog has rendered. For the IP cells I index the parts and pass `() => s.Main.FindAll("input.ipv4-cell")[i]`, so each cell is found fresh by position rather than taken from a zipped list that a re-render could invalidate. The same substitution applies across the checkout, member, online and settings tests, and in the IP entry that the checkout tests repeat inline. The member and online helpers `Input` and `Fill` become one-liners over `Type`.

There are edge cases to think about. The date-picker input may reformat what is typed, so the check has to compare against what the component actually renders. Otherwise "2000-01-01 00:00:00" could loop until timeout. That needs a look at how `Type` compares. Password inputs and `type=number` inputs are fine if the value attribute reflects the bound value, though number inputs might normalise "2". The finder can return null, as with `FirstOrDefault` on the lock screen, and `Type` should treat that as not ready yet and wait rather than throw. The gift-card test still has its `Thread.Sleep(500)`. I leave it, since it covers the form settling on the card it found before the password is typed, and that is not something `Type` checks for.

Tests don't need new assertions. The existing flows are the check. The printer, batch-print, ticket-reprint and barcode-scale scenarios should pass run after run, including on a cold start. Their downstream checks, such as "本次打印2张", the scale connectivity message containing the IP, and the saved printer name, show that the typed values actually reached the components.